When the lobby refreshes the team part of its UI, nothing happens. The team picker keeps showing a stale team name and "n/m" position, and the editor does not follow the chosen team. The lobby should re-select the current edit team whenever account data is reloaded, keeping it by id and falling back to the first team.

AxieLobbyController refreshes its UI through LobbyUiScope flags. Each sub-controller it holds, such as the header or profile, gets refreshed when its scope bit is set, and that bit is then cleared from dirtyScopes. The lobby holds no controller for the team selection, so a Team scope change has nothing to drive it. The team shown can drift from AxieSessionHelper's team list after a reload.

I'm adding a teamSelectController field and handling LobbyUiScope.Team in the same way, next to the Header and Profile branches. It calls InitializeTeamSelection and clears the Team bit. The field is null-checked like the others, so scenes that lack the picker don't break. InitializeTeamSelection looks the current edit team up by id and clamps to 0 if it isn't found, which covers an empty team list. I should probably confirm that Team exists in LobbyUiScope and that a reload marks it dirty. A test should reload the lobby scene after editing and check that the selected team's contents show.